Report generation in the report engine breaks in three situations. Building a filter text throws when a field value is null. Passing the selected organisation throws when the organisation filter is an interval term or has no values. When the statistics header includes a term restricted to a different time unit, that term gets no column, so every later value lands in the wrong column. Reports should run in all three cases, with a null value giving empty text and the data columns staying aligned.

`CrystalString` reads `fieldValue.Length` before it checks for null, so a null throws right away. I am treating null as length zero. The rest of the method then runs with an empty result, and the doc comment needs to say so. The second assignment that overwrites the truncated text stays as it is. That behaviour is separate, and I am not touching it here.

For the organisation parameter, the code casts with `as FilterValuesTerm` and then indexes `FilterValues[0]` directly. An interval term makes the cast return null, and an empty list makes the index fail. I could throw a clearer error, but a report with no specific organisation is still valid. So I set `OrgAreaParamValue` only when the cast succeeds and there is at least one value, and otherwise leave it at its prior value. I still need to check what that prior value is.

The column mismatch happens in the header loop. A header name that matches a term gets a typed column only when the time unit check passes. If it fails, nothing is added, yet the row values are presumably still assigned by position. I considered skipping the matching value when filling rows, but that would mean changing the row logic too. Adding a string column named after the term keeps the column count equal to the header count and is the smaller change.

Tests should cover three things: `CrystalString(null)` returns empty text, an interval or empty organisation filter does not throw, and a header with a term in another time unit keeps the values that follow it in their correct columns.